In EnemySpawner, the enemy-proximity check names its screen-pixel values as if they were world distances, which misleads anyone reading or tuning the spawn logic. The play-time speed factor calculation also stores its result in a throwaway single-letter variable before returning it. Clean both up for readability, with no change in behaviour.

In the proximity check, each enemy's position goes through GameRoot.CameraMain.WorldToScreenPoint, and the player's screen position is used as well. The code then takes the absolute horizontal pixel difference. It divides that by Screen.width minus the player's screen x, and compares the resulting fraction against distance. Every quantity here is in screen space, yet the locals are called worldDist and maxWorldDist. That contradicts the comment just above them, which says the distance is a fraction of the screen space to the right of the player. I'm renaming them to screenDist and maxScreenDist. The arithmetic, the pctDist comparison and the early return stay exactly as they are. Edge cases, such as the player sitting at the right edge of the screen so the divisor is zero, behave as they do today. This is a rename, not a fix.

In the speed-factor method, the local p only exists to be returned on the next line. I'll return the expression directly, keeping the same terms and the same order: 1 plus the curve value times speedFactorMax plus postLoopIncrease. Both edits are local to the methods, so no callers change. Any existing tests on spawn proximity or speed factor should pass unchanged. That unchanged result is the only thing worth confirming.